The promotion list item no longer builds, because the promotion data struct now exposes its name and reward amounts under different field names. The item still needs to show the grade's name, the required count, and the gold or ruby reward.

Right now `SetInfo` reads `sContentName`, `nGold` and `nRuby` from `stPromotionData`. Those fields have been renamed across the project's data layer. Other files are being moved to the new member names in the same way: the ticket arrays, the tutorials array, the character keys and grades. So the fix here is to read `m_Name`, `reward_gold` and `reward_ruby` instead. I could add property aliases on the struct, which is what DataManager does for some table names. But this file is the consumer, and switching to the real field names is simpler and keeps the struct lean.

The display logic stays the same. Gold is shown only when `reward_gold > 0`. Otherwise the ruby amount is shown, even when it is 0. `nNeedCount` keeps its name. A check should confirm that a promotion entry with gold shows the gold amount and icon, and that one with zero gold shows the ruby amount and ruby icon. I should probably also grep for other readers of the old field names.